The logo fade code in the main menu manager's Start and Update is hard to read. It sets the logo alpha through chains of throwaway variables (num, num3, color3, color5, color7 and similar) and checks showLogo against a boolean local that is always true. Please tidy this so the fade-in and fade-out logic reads plainly, without changing what the menu does on screen.

Start initialises an int to its default of zero, casts it to float, and assigns it to the logo colour's alpha through chained assignments into unused locals. The effect is only to set the alpha to 0. Update compares showLogo to a local flag that is always true, so that is just a check on showLogo. Each fade branch copies logo.color, sets the new alpha through another chained assignment, and writes the colour back using leftover temporaries. I keep the copy-modify-assign pattern, because Color is a struct and the alpha on logo.color can't be set in place. What I drop is the dead intermediates and the redundant comparison.

Behaviour has to stay identical. The fade-in rate stays at 0.5 per second and stops once alpha reaches 1. The fade-out rate stays at 2 per second and stops at 0. The bounds guards remain as they are, so alpha can still overshoot slightly past 1 or below 0 on the last frame, exactly as today. The rest of Start, including deactivating menu, journal and controls, and the input handling below stay as they are. A check should confirm that the logo starts transparent, fades in while showLogo is true, and fades out when it is false.